The updates list no longer agrees with the rest of the launcher since the row model for a gestionale changed. Problems for a gestionale are now kept in a different place, and the row's state uses a different result enum, so this list may not turn a faulty row red or list its errors in the tooltip. The right-click menu should also be blocked only while an installation or update is running on that row. The updates list should read the same error and state information as the gestionali list, so both views agree.

Today the updates list in UcElencoAggiornamenti reads everything from the old shape of CDataRowGestionali. It colours a row red (#fc1303 instead of #112164) when StatoDatiErroList has entries. It builds the error tooltip by passing StatoAggiornamentoErroList and StatoDatiErroList, both as List<CError>, into FormattaErrori, which splits each item's Details into chunks of up to 60 characters. The right-click menu opens only when Stato.esito is ordered before EnumFinalizzazioneAzione.AzioneAggiornaConErrori. Copying to the clipboard calls dataRow.GetClipBoardText(), and the gestionale behind a row comes from CViewGestionali.getGestionaleFromRiga.

The row model has moved on. Per-gestionale problems now live in ErroriGestionali, whose entries expose GetMessaggioCompleto(). Stato.esito is now compared against DalriNixCommon.EsitoOperazioneEnum. The row itself resolves its gestionale through GetGestionaleFromRiga(), which the update manager already calls. The clipboard text is built by UcElencoGestionali.GetClipBoardText. This control has to follow all of that, or it keeps reading a list that nothing fills and a state enum that no longer applies. The update manager also now clears StatoAggiornamentoErroList at the start of a check and fills it from resp.GetErrors() on failure, so the update errors in the tooltip become real content.

I could keep a compatibility property on the row that rebuilds the old list of CError from ErroriGestionali. That would keep two views of the same data in sync by hand, though. I prefer to have this control read ErroriGestionali directly, as the gestionali list does. The two error sources now have different element types, so I make FormattaErrori take IEnumerable<string> and let each caller choose the text. Update errors use their ToString(), and gestionale errors use GetMessaggioCompleto(). The splitting, the special-character cleanup and the order stay as they are, with update errors first and data errors after, so the existing comment still holds. For the clipboard I call the UcElencoGestionali helper rather than copy its formatting, so both lists put identical text on the clipboard.

The menu guard needs care because it is an ordering comparison. With the new enum I allow the menu only when esito is strictly below Operazione_In_Corso_Installazione. That matches the intent of keeping the menu away from a row where an installation or update is running. It is right only if every "in progress" value sits at or after that member and every finished or idle value sits before it. I still need to check the declaration order of EsitoOperazioneEnum. If a finished or idle value is out of place, the row still gets selected but silently gets no menu. I update the comment next to the guard so it describes this instead of the old AzioneAggiornaConErrori rule.

Other edge cases: with both error lists empty, the tooltip has no error section and the row keeps its normal colour. If only update errors exist, the row is not turned red, because the colour check looks only at ErroriGestionali. That matches the old behaviour with StatoDatiErroList. ToString() on the update errors is only useful if that type gives a readable message, which I should confirm.

Tests should pin down three behaviours. A row with at least one entry in ErroriGestionali is drawn in red, and its tooltip contains that error's full message split at 60 characters. A row whose esito is Operazione_In_Corso_Installazione or later gets selected on right click but no menu, while an earlier state shows it. The clipboard action puts the same text on the clipboard as UcElencoGestionali.GetClipBoardText for that row.